The import/export value objects for game data (and the ski-jumping one) still carry an entity's Description across on export, on update and on import. Calendar resource value objects do the same with LastUsedDateTime and FavorizedDateTime. These values should not be part of the transfer. An import should neither overwrite them on the target entity nor report a change when they are the only difference. While touching these files, the unused namespace imports that clutter them should go too.

The game value object maps Description in three places today. The constructor takes `castedObj.Description` into `_description`. The update method compares it with `AbstractVO.objectsEqual`, sets `hasChanges = true` when it differs, and then writes it back to `castedObj.Description`. The creation method sets `res.Description`. So Description is read on export, written on update and written on creation. Probably the property is being dropped from the entity or from what we exchange, so every one of these mappings has to stop together. Dropping only one would leave exports and imports out of step.

I'll delete those three mappings and leave the other audit fields (ObjectCreated/Changed user and time) alone. One edge case: an incoming object whose only difference is Description will no longer set `hasChanges`. Callers that relied on that flag to trigger a save will now skip it. That is the intent, but I should check how the return value is used. I also need to look at whether the `_description` field and its serialization member stay in the type, and how older export files that still contain a description deserialize.

The same cleanup applies to the ski-jumping value object, which drops Description in its three places. It applies to the calendar resource value object as well, which drops LastUsedDateTime and FavorizedDateTime. I'll also remove namespace imports that nothing uses, such as `BusinessObjects.Entities.Common`, `BusinessObjects.General`, `ValueObjects.General` and `TrainingModuleCommons` here. A test should round-trip entity to value object and back, and check that the target's Description is untouched. It should also check that the update method returns false when Description is the only difference.